The data structs for users, shifts, rosters, alarm groups and alarm folders have fields with numeric prefixes, such as `_0_strName`, `_1_strAddress` and `_3_bolDays`. The numbers say nothing useful. They are not even consecutive: shifts jump from 1 to 3. Every form that reads or edits these structs has to carry the noise, which makes the code harder to read and search. The fields should have plain names (name, address, start time, day flags and so on). The program must behave exactly as it does now, including the saved file formats and what the screens show.

Today nearly every struct field carries an ordinal prefix; only AlarmFolderStruct's `datNetErr` and `bolNetErr` do not. UserStruct has `_0_strName` through `_5_bolLogging`. ShiftStruct has `_0_strName`, `_1_tspStart` and `_3_bolDays`, with no `_2`. RosterStruct, AlarmGroupStruct and AlarmFolderStruct follow the same pattern. Why the prefixes exist is unclear. The gap in ShiftStruct shows they no longer track anything reliable, and the AlarmFolderStruct doc comment has to explain two fields by saying they lack a prefix. In this form the prefixes appear wherever users and shifts are listed, selected, renamed, checked for uniqueness or edited through the Yes/No/Cancel prompts for alarms, GetValue, SetValue and logging.

I'll drop the prefix and keep the existing Hungarian-style stem: `strName`, `strAddress`, `bolAlarms`, `bolGetValue`, `bolSetValue`, `bolLogging`, `tspStart`, `bolDays`, and likewise `strRoster`, `intWaitMins`, `bolEnabled`, `strFolder`, `bolNetCheckOnly`. I considered going further, to properties or names without type prefixes. That would break the style the whole codebase uses, including locals like `strResult` and `intIndex`, and it would make the change much larger. Turning the fields into properties would also change how the structs behave when callers edit a copy and assign it back, and I want no behavioural change. A pure rename keeps the structs as public-field value types.

The structs live in a shared definitions file, so the rename has to reach every user of them. In this form that means the user list loading, the quick-setup rows, User_Select, the label refresh, User_IsNameUnique, adding, renaming and re-addressing a user, the four permission toggles, Shift_Text and Shift_TimeText, shift display, adding a shift with its four-hour default offset, renaming, day editing, start-time editing, and the roster list, uniqueness check, in-use check and add. Outside this form, the quick-setup builder and the user load and save code need the same treatment. Other files probably touch these fields too, such as the alarm group and folder handling and the roster load and save. I need to search the whole project for each old name and leave none behind.

Comments must follow the rename. The note in Shift_EditDays about the array being shared by reference names `_3_bolDays`, so it becomes `bolDays`. The AlarmFolderStruct doc comment can no longer describe `datNetErr` and `bolNetErr` as the fields without a numeric prefix. It should simply call them the last two fields.

On edge cases, the text file formats are written and read by explicit field order, for example name;address;alarms;get;set;logging, with ';' replaced by ','. They do not depend on field names, so the saved data stays compatible. I still need to check that nothing stores these structs by reflection, XML or binary serialization, or data binding keyed on member names. Any of those would see the rename as a format change. The struct semantics stay as they are: the copy-edit-store-back pattern in maryUsers and maryShifts still applies, and `bolDays` is still an array that is shared by reference.

For verification, the solution must build with no references to the old names. A test should load an existing users file and save it again, and the output should match byte for byte. The same check should cover shifts, rosters and alarm groups where those have file formats. On screen, the user labels, the shift time text such as "00:00 to 04:00", the day checkboxes and the roster lists should look the same after the change. Quick setup should still produce a user with all rights set, "Shift1" at midnight on all seven days, "Roster1" and "AlarmGroup1".